On the dashboard, the close "×" glyph (\uF00D) shown in two places renders with the wrong icon font family. It should use the app's standard Font Awesome font so the dismiss icon displays consistently with the other icons.

In this dashboard view, two labels show the Font Awesome "xmark" codepoint \uF00D. Both set their FontFamily to Fonts.Fa6Regular. Apart from the row each one sits in, they have the same greyed style, margins, height and width. The problem is probably that the glyph does not render correctly with that family, or that the app is settling on a single Font Awesome font alias. The fix is to point both labels at Fonts.FontAwesome and keep the codepoint, colour and layout as they are.

Other code still hard-codes a font string, such as the "fa6-regular" use in the store lookup view. That needs a look too, so the icon fonts do not drift apart again. Before relying on Fonts.FontAwesome, I need to confirm it maps to a registered font that actually contains \uF00D. A simple check is to open the dashboard and see that both close icons render as an "×" and not as an empty box.